Several identifiers in the judge-scoring code are misleading. Str_Score holds a double, not a string. Bool_Dec filters keystrokes but returns nothing. Control_GotFocus is a plain method, not an event handler. Give them names that say what they do, so the scoring code reads correctly. Behaviour must not change.

In this form, txt_score_KeyPress submits on Enter and sends every other key to Class_Function.Bool_Dec. The OK handler writes double.Parse(txt_score.Text) into Frm_score.list[judgeRowIndex].Str_Score. The property is a double with a _str_score backing field, so the "Str" prefix is wrong. The filter's name says nothing about what it does: it only keeps the text box to a decimal number. I rename the filter to FilterDecimalKey and the property to Score. I rename rather than add forwarding aliases, so there is only one name for each thing. The comment that names the filter has to change with it.

Every caller has to move in the same step, or the build breaks. That means the judge control's tb_score_KeyPress and its text handlers, the width box's KeyPress, and the score form's loops that fill list[i].Score. Control_GotFocus becomes FocusScoreBox, and the score form's call to it changes too. While I'm in the filter, the literal 8 becomes (char)Keys.Back and the unused float locals become discards. Nothing about behaviour should change. A test should check that the same keys are still accepted or rejected: '-' only first, '.' not first and not twice. It should also check that a submitted score still lands on the right judge.